When looking up other reservoir instruments that share a component instance's position or address, the lookup returns every instrument except the ones that match. Other instruments at the same position or address are never found, so conflicts or related records go unnoticed. The lookup should return the instruments that actually share the position or address.

The code builds two IDOperativeByCommonID filters against the "AssetManagement.Reservoir" applet. One filters on ReservoirInstrumentApplet.m_RESERVOIRINSTRUMENT + ".Position", compared to ((IEquipmentAsset)oCompInst).Position. The other filters on ".Address", compared to ((IAssetHasAddress)oCompInst).Address.AddressKey. Both use ComparisonOperator.NotEquals. The intent is to find instruments located where oCompInst is, so the filter selects the complement of what we want. The fix is to use ComparisonOperator.Equals in both. I'm switching the operator rather than inverting the result afterward, because the result set should be narrowed at the query itself.

With Equals, the result will probably include oCompInst itself. Whatever consumes these IDs may need to exclude its own ID, and I should check that. A null Address would throw before the filter is built, and I'm leaving that as it is. A test should create two instruments sharing a position, plus one elsewhere. It should confirm that only the matching instrument comes back, and it should check the address case the same way.